The chart style definitions build their fill and line reference colours with a call to SchemeColor.m_n(-1). That name says nothing about what kind of colour comes back. It appears in many entries, across several style files, right next to the clearly named SchemeColor.CreateThemeColor. Anyone reading or extending a chart style has to look up what m_n means. The goal is for every one of these call sites to use a descriptive name for the style-reference colour factory. The produced styles must stay exactly the same.

Right now, many style entries set `_fillRef._color`, `_lnRef._color`, or both, to `SchemeColor.m_n(-1)`. They do this just after `SetStyleEntry` gives them a theme font colour. The value is then combined with a PhColor-based line or fill from `ApplyLineProperties` or a fresh `ShapeProperties`. The mechanism works. The trouble is the name `m_n`, which is unclear. Even the surrounding comments have to explain it as "instead of a fixed theme colour". Its sibling factory is called `CreateThemeColor`, so a name in the same form fits.

I will call the factory `SchemeColor.CreateStyleColor` and switch every call site to it. It keeps the same `-1` argument, so each entry gets the same colour object as before. This is a pure rename at the call sites. Keeping `m_n` as an alias would leave two names for one thing, and the unclear one would keep spreading. Rewriting the entries to build the colour some other way would risk changing the styles. A rename with the argument unchanged carries neither risk.

The call sites are spread over several chart style files, and each one has to move together. Some entries set only the line reference, some only the fill reference, and some set both, so I need to catch every occurrence. That includes the shared-instance slots and the later entries further down each file. One file probably needs `using GrapeCity.Core` so its references resolve. I should search the whole project for any remaining `m_n` callers before deciding whether the old member can go. Several comments still quote `SchemeColor.m_n(-1)` by name, so those comments probably need a look afterward to keep them accurate.

There is no behaviour to add, so a test should pin down that nothing changes. For a few representative styles, I would generate the style entries and check that the affected reference colours match what the old call produced. The cases to cover are the fill-only, line-only and both-references entries, plus the shared slots 5 and 6. The project should also build cleanly once every reference is updated.